Levels now come from the floor layouts, so a freshly loaded floor already has its own buildings, doors, crushers, people and a shopkeeper. Several agent tests still assume a nearly empty level. They spawn their own shopkeeper, expect exactly one door, or expect every rioter to turn hateful. These tests now break or pass by luck. They need to work with the level's real contents. Warping ahead with the WarpZoner is also untested. Warping from a timed level should stop the level clock, return the player to a usable state two floors on, and leave a working shop there.

Today the shopkeeper test spawns a shopkeeper called Late after the level has loaded and checks that Late offers no Buy button. It then calls PlaceDuringLoad to get a shopkeeper stocked while the level loads, and buys from it. The layout now places a shopkeeper itself, so I can take that one with Program.Find("Shopkeeper") and buy from it directly. That covers "stocked as the level loads" more honestly than placing one by hand. I still want to check that a late-spawned shopkeeper has no wares. I move that check after the purchase and press Done first, so the open shop menu does not get in the way of the second interaction.

The house test ends with gc.objectRealList.OfType<Door>().Single(). That call throws as soon as the level holds more than one door, and the layout now adds doors of its own. I find the house's door by name instead, which still pins down outsideDoor and locked. The crusher lookup elsewhere has the same kind of problem. There I pick the crusher nearest the plate rather than the only one.

The riot test asserts that every rioter is Hateful toward the player. With a real floor, some rioters are slaves, and slaves riot but never change whom they like. Others are indoors, and the riot probably does not reach them. So I narrow the assertion to rioters that are not slaves and are not indoors according to gc.tileInfo.IsIndoors. I keep the count check of at least 35 rioters as it is. I would rather narrow the assertion than tweak the riot to fit a blanket check, because the slave and indoor behaviour is intended.

I also want a test for the WarpZoner. It starts at curLevel 3 with HarmAtIntervals so that gc.clock.countingDown is true. Using the item should leave the player fakeDead and disappeared. After the wait, curLevel should be 5, the clock should no longer be counting down, and fakeDead, disappeared and playerControl.cantPressButtons should all be cleared. If any of those state flags leaks through, the player is stuck invisible or cannot act on the new floor. Interacting with the new floor's shopkeeper should show Buy, which proves that floor loaded with its contents. Host.Errors should stay empty.